The salary reconciliation contract class is tagged with the wrong compiler element type, `ClassDeclaration`, where the other payroll classes use `Class`. Tooling that reads the tag, and probably the build, may not treat it as a proper class. It should be identified as a class, like its peers.

MPSalaryReconciliationContract carries a CompilerType attribute with CompilerElementType.ClassDeclaration. That is the only thing I want to change on it. It is a plain class deriving from XppObjectBase and implementing SysOperationInitializable and SysOperationValidatable, so the element type it should report is Class. The ClassDeclaration value most likely describes the declaration part of a class rather than the class itself. It may not even be a valid member, in which case the attribute would not compile. I am not adding a cast to a raw number the way some other files do. The named Class member is clearer and matches the convention I am moving the rest of the code toward.

The other attributes stay exactly as they are: the two DataContract attributes and the three SysOperationGroup groupings with their ordering keys. Other classes that used the ClassDeclaration spelling, such as MPPostToLedger, already carry the same correction. A check should confirm that the project compiles and that reflecting over this type yields a CompilerType attribute whose value is CompilerElementType.Class.